The role controller sends request payloads to RoleService with lower-case field names. The role list call sends `keyword`, and role creation sends `id`, `name` and `remark`. Those names no longer match what the service layer expects, so listing and creating roles fail or ignore the inputs. The payloads need to use the field names the service now understands.

Right now the role list action builds `new { keyword = "" }` for `GetRoleList`. The create action builds `new { id = "", name = strRoleName, remark = "" }` for `CreateRole`, with the name taken from `post_rolename`. The service contract has moved to PascalCase and partly different field names, so these anonymous objects probably serialize to keys the backend doesn't recognise. The same renaming is happening in the resource and org controllers, for example `resName` to `Name` and `orgid` to `OrgID`. Departing from that convention, the list request becomes lower-case `ver = ""`. The create request becomes `AppFlag = ""`, `Name = strRoleName`, `Security = ""`.

I'm only changing the payload shapes here. How `ret.code` is checked against `ResultCode.SUCCESS` stays the same. Two things still need a look. The role update and delete actions in this file may need the same renaming. Whoever consumes these objects on the service side has to read the new names. A test should confirm the create payload carries the role name under `Name` and that listing returns roles again.